Nothing in the GUI tests checks what happens when a user ticks the separate-output-folder option and types a folder that does not exist. That run should show an "Output Path Error" message and not start X12. This needs a test so the behaviour cannot regress unnoticed.

In this test the form is started, the first input file in lvInputFiles is selected, and the run goes straight into X12 behind a timer that closes any stuck FrmProgress dialogs. No step sets an output folder, so the check of the chkOutDir and tbxOutDir path is never exercised. A one-letter folder such as "o" that does not exist is a likely way for that check to slip. It could be treated as a drive, or resolved relative to the wrong place, and the run would go ahead anyway. I am not certain how the form validates that path; that still needs a look.

I want to put this step in the existing test rather than write a new one, because the directory and the selected file are already set up. I tick chkOutDir and set the text to "o". I then use the existing Answer helper to catch the MessageBoxForm, record its title and close it. Then I press btnRunX12, stop the timer, and assert that the title is "Output Path Error". Afterwards I untick chkOutDir so the later run behaves exactly as before. Closing the box inside the handler keeps PerformClick from blocking. The test depends on no progress dialog opening before the message appears.